Several Facebook friend features misbehave. The invitable-friends request asks for id, name and picture, but those fields never reach the Graph API as their own parameter. App invites go out with a placeholder title. The list of people who invited me counts every request, counts repeat senders more than once, keeps growing across calls, and crashes on a request with no sender. The game-friends pipeline stalls for good when one friend has no serverid or winnings record, and it cannot run a second time after a refresh. All of this should work reliably so the friend screens show correct data.

GetInvitableFriends builds its Graph path as "/me/invitable_friends?limit=50?fields=id,name,picture". The second '?' makes the fields text part of the limit value, so the fields filter is never sent as its own parameter. Joining the two with '&' is the whole fix. In the app request call, title is the literal "aaaaaa", which is clearly a leftover placeholder. Passing null is better than inventing a title, because then the dialog probably falls back to its default.

DealTheInviteMessageFromOthers has three faults. It appends to SendToWhoName without clearing it, so repeated calls pile up names. It takes the sender of every request, not only invites. It dereferences from.name and from.id with no check, so a request without a sender throws a NullReferenceException. The caller then overwrites InviteMeNumeber with the length of the returned list, so the count ends up higher than the real number of inviters. My plan is to clear SendToWhoName at the start and keep a request only if CheckOldMessage(796, message) holds, from and from.id are both non-null, and tempS does not already contain that id. I am assuming that check with 796 is what marks an invite elsewhere, probably in InviteMe. I still need to confirm that, so this count agrees with the nonzero InviteMeNumeber that gates the call.

LoadNextSid walks the friend ids one at a time and only moves on from its success callback. A null serverid result falls through, so allMark is never set and WaitforData never starts. Later stages pair sidList[k] with GameFriendsList[k], so simply skipping a missing friend would shift every later FBid onto the wrong person. Instead, when the result is null and GameFriendsList is still longer than sidList, I remove GameFriendsList[sidList.Count]. Every earlier friend has either added a sid or been removed, so that index is always the current friend's entry, and the two lists stay paired. This relies on GameFriendsIdList having the same order as GameFriendsList, which GamefriendsId probably keeps; I will check it. The next-or-finish branch moves outside the null check so it runs either way. If no friend resolves at all, sidList is empty, so I set MarkLoadNextTotalWinning directly instead of starting WaitforData with nothing to load. That matches how the empty-friend paths already signal the end.

LoadNextTotalWinning has the same stall: a null result never reaches the last step that sets MarkLoadNextTotalWinning. Moving that branch out of the null check fixes it. A friend with no winnings record just keeps its default Totalwinnings. The long.Parse call stays as it is, so a record with a bad field can still throw. LoadNext already carries on past a null result, so only its comments need updating. The comment that contrasts it with LoadNextSid should now say it behaves like LoadNextSid.

For a second run, GetServeridList returns early once allMark is true, and the previous GameFriendMList and the finished flag would carry over. So right after GameFriendsIdList is rebuilt I reset allMark and MarkLoadNextTotalWinning to false and start a fresh GameFriendMList. I still need to check where sidList is cleared before a rerun. Otherwise new sids would append to the old ones and break the index pairing.

Tests should cover these cases. The invitable-friends path must contain "&fields=". A request list with non-invites, one repeat sender and one request with a null sender should give one entry per distinct inviter, and calling it twice should not grow SendToWhoName. A friend list with a missing serverid in the middle should pair the right FBid with each sid. If every serverid is missing, MarkLoadNextTotalWinning should become true. A missing winnings record should still finish the chain. A reload should run the whole pipeline again.